On the amount form, boxes whose amount is zero are supposed to be blank, but the total, the amount remaining and the zero rows do not reliably read as empty. Probably leftover mask characters or an earlier value show through. Zero amounts should leave a truly empty box, while nonzero amounts still show as money.

Today, when the total or the amount remaining is zero, the load code sets Text to "" first and then sets Mask to null. While a mask is still on a MaskedTextBox, clearing the text probably leaves the mask's literals or prompt in the control. Dropping the mask afterwards then keeps that formatted leftover as plain text. For the minor amount rows, the zero branch only nulls the Mask and never clears the Text, so whatever the box held before stays.

The fix is to remove the mask first and then set Text to "" in both branches, and to add the same clear to each zero row. I could instead adjust the mask's formatting options, but the rule stated in the comments is blank and unmasked, so clearing after unmasking expresses that directly. The same ordering bug exists in other forms, on their txt and splitAfterMask boxes, and those need the same swap. A test should show a nonzero total as $1,500.00, a nonzero row as $123.45, and assert that the amount remaining and an unset row read as exactly "".